The common slider info widget shows a stale value label whenever the new value and maximum keep the same ratio as before. Going from 1/2 to 2/4, from 100/100 to 150/100 once clamped to full, or from 0/100 to 0/200, leaves the old numbers on the label. The same happens on the path that shows "max". In the player details top bar, weekly silver and player exp then show out-of-date figures after a parameter or level change. The label should always show the current value and maximum, even when the bar fill does not change.

Both update paths compute a ratio and compare it with the cached _m_fCurValue. When they are equal, they return early. The first path clamps the ratio to the range 0 to 1. The second does not clamp, and a negative maximum counts as full. The label text is only set after that early return, so any update that keeps the ratio also skips the label. For the first path, the comment even describes this as intended: "the label is not refreshed when both values scale equally".

My fix is to set the label before the ratio check. The bar scale and the max touch/no-touch toggles stay behind the check. One alternative is to drop the early return entirely, but the return still saves the slider and game-object work when nothing visual changes. Another is to also cache the shown numbers and compare those, but that adds state for a cheap label write. In the second path, the "max" choice has to use the freshly computed ratio rather than _m_fCurValue. Once the label write sits before the cache update, _m_fCurValue still holds the old value. A ratio of exactly 1 still gives "max", and an unclamped 1.5 still gives "6/4". I also need to update the stale comment so it says only the bar is skipped.

For the test, I reopen player details after the bars have been set once. I raise weekly silver to 150, which is still full when clamped, and move to level 2, where exp stays at 0 against a new maximum. Then I assert that the labels read "150/100" and "0/200", which pins the label refresh when the ratio is unchanged.